The shared UI controls library, which provides ZForm, ZButton and ZLabel, now lives under the GaldeLixControls namespace instead of ZorgMailControls. The SecureSendMail dialogs still reference the old namespace, so they no longer resolve those types and will not build against the current controls library. Examples are the blind-copy error dialog, the auto-update forms, the confirmation messages and the domain book question. Every form and adapter should use the controls library under its current name, with no visible change in behavior.

BccMixedSituation derives from ZorgMailControls.ZForm. It declares its OK button and its two labels as ZorgMailControls.ZButton and ZorgMailControls.ZLabel, and it creates them with the same fully qualified names inside InitializeComponent. It also has a using ZorgMailControls directive. The control classes themselves keep their names, ZForm, ZButton and ZLabel; only the namespace that holds them moves to GaldeLixControls. Every one of these references has to follow, or the types will not resolve.

The file already has the using directive, so I could drop the qualifiers and rely on it. I'll keep the fully qualified form, though, and only swap the namespace prefix. These are designer-style declarations, and the designer writes qualified names, so keeping them avoids needless churn. The same goes for the other dialogs that use the global:: prefix: I keep global:: and change only the namespace after it. Nothing else in this class changes. The off-screen dummyButton, the panels, the PictureBox and the read-only list of addresses stay as they are.

The rename has to happen across the whole project at once. That covers the AutoUpdate forms, the ConfirmationMessage dialogs, DomainbookNotAvailableQuestion, the other ErrorDialogs files and the Adapters code that imports the namespace. Some files probably still need a look, such as designer .resx files or project references that might still name the old assembly. A leftover ZorgMailControls anywhere shows up as a compile error, so a clean build is the main check. After that, opening this dialog should still show the addresses and close on OK, and the designer should still load the form.